When no specification is selected in the products screen, the components and impurities grids keep showing the rows of the previously selected specification. That is misleading, because users can read stale data as belonging to nothing or to the wrong spec. The grids should show no rows when nothing is selected.

Right now UpdateChildLists only reloads grdComponoents and grdImppurities when SelectedSpecificationId is greater than zero. Otherwise it does nothing, so both grids keep whatever data source they last had. That is the cause of the stale rows. The cheapest consistent fix is an else branch that reloads both grids through the same dataLib calls with id 0. Id 0 should match no specification, so the grids get the same list-view shape with no rows. I prefer this to clearing the grids by hand. It keeps AssignDataSource working with the types it already gets, so column setup probably stays the same. That relies on 0 never being a real specification id, which I should confirm in the data layer.

There is an edge case: a zero or negative id now costs two round trips to the database. The method is also async void, and it reads SelectedSpecificationId again after the first await. A fast change of selection could therefore leave the two grids showing different specs. That existing race is unchanged. A test should check that moving from a selected spec to no selection leaves both grids empty.